The survey report code still fetches its integer constants (column widths, page title indices, report style and cell settings, label indices) through `Surveying.ResourceIds`. Comments such as the one above the comparison line already say these widths come from `Surveying.ConstantTable`. The constant lookup should go through `ConstantTable` everywhere, including the measured/known/difference line in this file, so code and comments agree and every caller uses one lookup. Report output must stay exactly the same. In particular, this line's columns must still line up with its header row.

Right now the measured/known/difference line is built by concatenating `PadRightFill` and `PadLeftFill` calls. There is one padded group for the measured point (name, two formatted coordinates, height), a two-space gap, the same group for the known point `aTM`, another gap, and then the three differences. Every width comes from `Surveying.ResourceIds.GetInt` with a fixed key, 173367 through 173455. The comment directly above already names `Surveying.ConstantTable` as the source of these widths, so the code and its own comment disagree about which lookup is used.

The same pattern runs through the other report writers. The text report header uses `ResourceIds.GetInt` for blank fields, page title indices and widths, and `StringTable.GetString2` for the separator. The HTML header uses it for styles, row flags and cell type, span and border values. The tolerance message uses it for label indices. All of these are moving to `ConstantTable.GetInt`, and the string lookup to `StringLookup`. This file has to move with them. Otherwise it keeps depending on the old accessor, and it probably stops building if that accessor goes away elsewhere. I still need to check whether `ResourceIds` remains anywhere once the sweep is done.

I am keeping this a straight rename of the accessor at each call site. Every numeric key and every argument order stays as it is, and so do the formatter calls (`FormatAngle`, `FormatHeight`, `FormatName`) and the two-space separators. I considered collapsing the widths into named locals or a shared width array. That would change how this line relates to the header row, which now reads its own keys through the same lookup, and it would make the sweep harder to check. Keeping the keys one-to-one means the column alignment depends only on `ConstantTable` returning the same integers for the same keys that `ResourceIds` did. That is something to confirm rather than assume.

There are a few edge cases. If any key is missing from `ConstantTable` or maps to a different value, widths shift and the columns drift without any error. The differences use `FormatName` for x and y rather than an angle formatter. That choice is unchanged, and I won't touch it here. A useful test renders a report with at least one measured/known pair and compares it byte for byte with output from before the switch. It should check that the field boundaries in this line still fall where the matching header columns do. A similar check on the HTML header and the tolerance dialog text would cover the other callers.